Reading a key file that this machine cannot unprotect, such as one from another machine, throws straight out of the reader. It should fail through the reader's normal handling for cryptographic errors so callers can report it cleanly. Loading the certificates also persists their private keys, which it should not.

In the reader, `DecryptActiveHash(json.ActiveHash!)` runs just before the `try` whose `catch (CryptographicException)` guards `Base64ToCertificate`. If the machine cannot unprotect the stored hash, probably because the file was made elsewhere, that exception skips the catch and escapes as an unhandled failure. I will move the `using var activeCertHash` declaration inside the `try`. The hash is still disposed at the end of that block, and it is only used within it, so scoping it there costs nothing. I prefer this to a second try/catch around the decrypt, because both failures mean the same thing: this key file cannot be opened here.

Separately, `Base64ToCertificate` passes `PersistKeySet | Exportable` to `LoadPkcs12`. With `PersistKeySet`, each read leaves private keys behind in the key store. `Exportable` alone is enough for the in-memory use. Tests should check two things: a key file whose hash cannot be decrypted goes through the handled cryptographic path and does not throw raw, and a normal file still loads its active certificate. Callers that treat a failed read as a `CryptographicException` need a look so their messages line up.